The issue-quantity mapping currently treats AddedDate as the NHibernate identity rather than the stock issue ID. As a result, two issues saved in the same session with the same timestamp clash as one entity, and loads and updates locate rows by that timestamp. Stock issues should be identified by their StockIssueQTYID, consistent with how the other models are keyed.

Right now IssueQuantityMapping declares Id on AddedDate with a "datetime" custom type and an assigned generator, and maps ID to StockIssueQTYID as an ordinary column. That means NHibernate keys the identity map on a timestamp. Any two issue rows sharing an AddedDate within a session collide, and Get or Load expects a DateTime. It also means nothing treats StockIssueQTYID as unique. The fix is to swap the roles. Id becomes x.ID on column StockIssueQTYID, still GeneratedBy.Assigned, and AddedDate becomes a plain Map keeping its "datetime" custom type so the stored precision stays as it was. I am keeping the generator assigned rather than switching to identity or native, because I cannot confirm here how the column is populated in the database. Switching generators would change insert behaviour for callers that already set ID.

The same swap applies across the sibling mappings: account group, opening quantity, lane configuration, general parameters, user info, pages and blacklist. The doc comment on the ID property needs rewording too. Callers that pass a DateTime to Get or Load, or that leave ID unset before Save, probably need a look. A test should save two issues with identical AddedDate and distinct IDs in one session without a NonUniqueObjectException, and load one by its int ID.